In a match, pressing the pause menu's main sidebar button does nothing to show the battle pass quest list. Players should be able to open their in-match quest list from the pause menu and see their quests with the progress the server reports.

The InGameUICanvas scene description lists the components placed on each object. Today the HUD's object carries only TallaFen.TS.UI.InGameUI, so nothing in the scene owns a BattlePassInGameQuestListUI that a button could target. InGameUI takes the quest list from its own object, and the pause logic hides it when the pause opens or closes and keeps it with the main panel over an overlay. So the component belongs beside InGameUI rather than on its own object. I add it to that first entry. In the binding code I then wire pause.MainPauseButton's onClick to its Show method, fetching it with ui.GetComponent.

The old test loaded the canvas on its own and checked that a quest list existed and showed a task reading "10/10". The new test should follow the real path. It seeds a user's daily_kills to 10, joins a TDM match and presses pause, then invokes the main button and waits for a task item that reads "10/10". It should leave the match in a finally block so a failure doesn't leak state into later tests.